When the portal refuses a request, the community editor still behaves as if it succeeded. Clicking "Add Image" appends an empty card, and updating the additional project information shows the "Additional content updated successfully." message. A refused save should add nothing and show no success message.

Today MyCommunityEditorComponent.AddContent takes whatever CommunityService.AddContent returns and adds it to Content. That includes null, which happens when the portal refuses. UpdateMoreDetailsContent awaits UpdateAppAsync and then always starts TimedDisplay.ShowContent, so the success message appears even when the update is rejected. Both callers ignore the null that the service uses to signal failure. The fix is to check that result: add the content only when it is non-null, and show the timed message only when UpdateAppAsync returns something. I prefer guarding at the call sites over throwing from the service, because the service already reports failure as null, and UpdateContent probably does the same.

The test renders the editor against the fake portal, which has no routes for the add or put requests, so they get NotFound. It clicks Add Image, then the update button, and waits for two requests. The assertions are that the card count stays at 2, that the success text is absent from the markup, and that UpdateContent also returns null on refusal.